On the change-password form, a mismatched or invalid new password also brings up the generic "current password is incorrect or the new password is invalid" form error. That message should only appear when the membership provider actually refuses the change. Otherwise users get a misleading error next to the specific field error.

Right now the action joins ValidatePassword and Provider.ChangePassword with a short-circuit &&. On success it redirects to ChangePasswordSuccess. Any failure falls through to ModelState.AddModelError("_FORM", ...), so a failed local check ends up adding both its own error and the vague form-level one. When only the current password is empty, ValidatePassword can still pass and ChangePassword runs. I leave that path alone.

I'll nest the provider call inside the ValidatePassword check and move the _FORM error into that block, after the provider returns false. The && structure suggests adding an else branch instead, but the nested block is clearer. When validation fails, the view comes back with only the field errors. Tests should pin this down. A mismatched confirmation should give a ViewResult with no "_FORM" key. A wrong current password with a valid new one should carry the form message. A correct change should redirect to ChangePasswordSuccess.